Saving a payment fails whenever one of the free-text fields the cashier or the client data supplies contains an apostrophe. This happens, for example, with a receiver name like "O'Brien", a bank name, a reference, a deposit or cheque number, an account number, or an "a nombre de" holder. The insert into the payments table breaks, or the stored text comes out wrong, and the payment is not recorded. Any text a user can type, or that comes from client or bank records, should be stored exactly as entered so that payments register reliably.

The payment insert is built by string concatenation. Each text value is wrapped in single quotes and dropped straight into the VALUES list. Values such as elNombreReceptor, laReferencia, laReferencia2, elNumDepCheq, elBancoDestino, elNumCtaDestino, elANombreDestino, laCtaOrigen and elBancoOrigen come from user input or from client and bank records. An embedded apostrophe ends the literal early, so the statement either fails to parse or stores a truncated, shifted value. elRFCReceptor and residenciaFiscalReceptor go through the same path, so I treat them the same way.

The lightest fix that fits this code is to route each of those values through textoSQL before concatenating it. It probably doubles single quotes, and I need to confirm what it does exactly and that it is reachable from here. Rewriting this very long insert as a parameterized command would be cleaner. But the statement has dozens of columns, and the surrounding code builds the string and passes it on as a whole. Converting it means touching how it is executed, and that is a much larger and riskier change to a payment path. Escaping at the point of concatenation keeps the column order and the numeric and date pieces (fecha, laCantidadMoneda1, elMontoTotalaDocto, elTipoCambio and the Decimal.Parse of elMontoTotalPago) exactly as they are now.

I am leaving alone the values that look system-generated or constrained: elTipoPago, laMonedaPago, laMonedaDoc, laSerieFactura, elIdFactura, MiCodigoPostal, the RFC of the origin and destination banks, elIdPagoMasivo and elFolioElectronico. They are probably codes or identifiers, not free text, but I should check where the bank RFCs come from. Edge cases for the helper: a null input must not throw, so I need to see how textoSQL treats null. Empty strings must stay empty, and text without apostrophes must pass through unchanged, so existing rows keep matching. I also want to check whether any other insert or update in this class writes the same fields, such as a cancellation or a bulk payment path. If it does, it likely needs the same treatment to stay consistent.

A test should save a payment whose receiver name, references, bank names, account numbers and holder name all contain apostrophes. It should check that the insert succeeds and that reading the row back returns the original text with a single apostrophe, not a doubled one. A second case should use ordinary values and confirm the stored row is identical to what the current code produces.